The SquadRoom menu code is full of explicit casts to Component before reaching for .transform, .gameObject or GetComponent. Examples are the henshin button, the upgrade gun button, the next gun transform, the upgrade gun window and the window's content transform. These members are already Unity components, so the casts add nothing. They make the lines harder to read and invite copy-paste of the same noise elsewhere. The code should be cleaned up so these members are used directly, with no change at all to how the menu behaves.

Right now several places in SquadRoom wrap a field in a Component cast before using a member every component already has. In the constructor this happens when finding the henshin button's Icon child. It happens in CWaitHenshin when grabbing the button's gameObject to hide it, and in the gun-type branch that shows or hides upgradeGunButton. It also happens in ShowNextGun and twice in CShowUpgradeGunWindow. henshinButton is obtained through GetComponent<Button>(), so it is a Button and therefore a Component. The cast on it is a pure upcast, and transform and gameObject resolve the same way without it. The other fields are probably typed as Button, Transform or another component subclass too. I'll confirm each declaration before dropping the casts, because if any were declared as a plain Object the cast would be load-bearing.

I'm simply removing the casts rather than adding a helper or changing field types. The goal is readability, and the cast-free form is the normal Unity idiom. A helper would add indirection for no gain, and retyping fields risks touching serialization or other callers. Because an upcast never alters which member is bound for these non-virtual properties, behaviour cannot change. The compiler will reject any spot where the cast was actually needed. window.GetContentTransform() is worth a quick check that it returns a Transform or component, so .gameObject still binds.

Nothing else needs to change, since no signatures move. A test here is mostly a regression check. The henshin button should still hide while the transformation plays and come back afterwards. The upgrade gun button should appear only while (int)gunType < 4. The next-gun preview should still wait until the window content is active. All three should behave exactly as before.